On the device detail page, the temperature chart leaves out data from the last day of the chosen date range, although the humidity chart includes it. Choosing a new range also piles new values onto the old ones in both bar charts. Both charts should show exactly the selected days, with every day counted in full, and nothing left from earlier queries.

The humidity request already passes dpEndDate.Date.AddDays(1) as the end date, because the API probably treats the end as exclusive. RequstTemperature gets the raw end date, so the temperature series loses the final day. The fix is to give it the same day-after string. Neither m_bottomList nor m_bottomWenDuList is emptied before new points go in, so every date change stacks more data onto the chart. I clear each list right after its own request returns and before its status check. That way a failed or empty response also leaves the chart empty instead of showing stale bars. I do not clear them when the date changes. RequstTemperature is async void and is not awaited by the humidity code, so each list must be cleared by the call that fills it.

The renderer is gaining a multi-line bar path, triggered by toggling a property flag, which draws every series with its own legend. A test should set the range 2024-04-29 to 2024-05-01 and check the legends for all six humidity and six temperature layers. It should check the first and last bars, the 6层温度 value on 2024-05-01, and a total of exactly 36 bars, which shows nothing was duplicated. Both the ShowHumidity and ShowTemperature list views should show 3 items.